When an employee record (hr_employee) travels through the Checador web service's XML, the entry and exit times (HoraEntrada and HoraSalida) do not come back as they were sent. Both times should survive serialization and deserialization intact, so that schedules read from or sent to the service stay correct.

In the generated proxy class, HoraEntrada and HoraSalida are plain System.TimeSpan properties backed by horaEntradaField and horaSalidaField. XmlSerializer has no real support for TimeSpan: it writes an empty element and reads nothing back. Any time set on the client is therefore lost on the way to or from the service. The service side probably declares these as xs:duration. I'll keep the TimeSpan properties so existing callers still compile, and mark them XmlIgnore. Next to each I'll add a string companion property that uses XmlConvert.ToString and XmlConvert.ToTimeSpan on the same backing field. Each companion is mapped with XmlElement to the original element name and DataType "duration", so the wire format keeps the expected name and type.

Another approach would change the field type to string, but that breaks every caller that uses TimeSpan. One edge case is that an empty element would make ToTimeSpan throw, so the wire data that comes back still needs a look. A test should serialize an hr_employee with 8:30 and 17:00 and deserialize it. It should then assert that both TimeSpans come back equal.